Transfers are sometimes recorded as sent when the operator never completed them. The USSD step answers "1" to nearly any extra operator reply, even one that closes the session or only happens to contain a digit 1. If the operator's last reply is still asking for a confirmation, the app deducts the balance and saves the transfer anyway. Wanted: answer "1" only to a reply that actually waits for a yes/confirm answer. A transfer whose last reply still awaits confirmation should be treated as not confirmed: nothing deducted, nothing saved.

When the modem returns an urgent notification, the send routine appends it to the result. It then sends AT+CUSD=1,"1",15 if the notification contains "1", "yes" or "confir" anywhere. That test is far too loose. A "+CUSD: 2" reply, which ends the session, triggers it, and so does any text holding a 1 in a number or the status digit itself. The comment above it even calls a status 2 reply a Yes/No prompt, which is backwards. Status 1 is the one that waits for user input. I want the condition to require a "+CUSD: 1," header followed by quoted text that offers 1, yes or a confirmation. I will use a case-insensitive regex for that rather than keep adding IndexOf checks, because the status code is what separates a prompt from a final message.

On the transfer side, after executeOperation only HasExplicitTransferFailure stops the flow before the balance change and saving. A response whose last CUSD reply is a status 1 confirmation prompt means the operator is still waiting. So I add a second stop condition. It fires on a status 1 reply whose quoted text contains "confir" and that is not followed by any later "+CUSD:". An earlier prompt that was answered and then followed by a final reply must not block the save, which is why the negative lookahead is there. The existing "not confirmed" message box is reused. I also update the Sabbaqli comment: that warning still does not block saving, but an unanswered confirmation now does.

Tests should cover several cases. A status 2 reply containing "1" must get no follow-up. A status 1 "1. Confirmer" prompt must get "1". A response ending on an unanswered confirm prompt must leave the balance and the saved transfers untouched. A prompt followed by a later final reply must still be saved.